When a day already marked as on-demand leave (urlop na żądanie) is re-applied or touched while no absence type is selected, the mark is lost and the day reverts to no absence. The existing on-demand leave marking should be kept, so the recorded leave is not silently erased.

In both handlers, when `indeksAktywny` is not -1, the code asks `jakiTyp()` for the currently selected absence type and passes it straight to `NaniesNaListeDob`. Probably `jakiTyp()` has no way to return on-demand leave. It yields `TypNieobecnosci.brak`, so a day in `listaDob` already flagged `urlopNaZadanie` gets overwritten with `brak` and the leave disappears.

The narrowest fix is in both call sites. If the computed type is `brak` and the active day's `typNieobecnosci` is `urlopNaZadanie`, keep `urlopNaZadanie` before calling `NaniesNaListeDob`. I'm not changing `jakiTyp()` itself, because its other uses probably rely on it reporting only the selected controls. Any explicitly chosen type other than `brak` still replaces the on-demand leave, so deliberately changing the absence still works. Days with any other existing type behave exactly as before. A test should check three things: re-applying with nothing selected on an on-demand-leave day keeps `urlopNaZadanie`; selecting another type overrides it; and an ordinary day with nothing selected stays `brak`.